Writing a gauge part number longer than 8 characters overflows the 8-byte slot at 0xAC and corrupts whatever EPROM data follows at 0xB4. Shorter strings leave stale bytes behind. Every part number write should fill exactly the 8 bytes that are read back.

Right now WritePartNumber hands the whole converted string to gaugeWriteEpromBlock at 0xAC, so the write length follows the string. Readback only takes 8 bytes. A longer string spills past the slot into whatever sits at 0xB4. A shorter one leaves the old trailing bytes in place, so the part number read back mixes new and old characters. Other gauge models handle their part number at 0x1400 in the same way, so I want the same fix there.

I'll pad the string with spaces to 8 characters, convert it, and then resize the byte array to 8. The resize covers both cases: it cuts long input, and it keeps the length fixed even if StringToByteArray doesn't map one character to one byte, which probably still needs a look. I prefer this to rejecting long input, because callers expect true back. Tests should check that the block written is always 8 bytes: short input padded with spaces, exact input unchanged, long input cut, and an empty string giving all spaces.